Parsing and writing the CSS `background` shorthand goes wrong in several ways. An `!important` on the shorthand is not carried to its parts. A `url(...)` image is not read from the right token. Any word that fails colour parsing can overwrite the colour. The written rule ends the declaration straight after the image, which strands repeat, attachment and position. The shorthand should round-trip correctly.

In the shorthand branch, `overallImportant` comes from `attribute.Important`, but the per-part flags (`attachmentImportant`, `colorImportant`, `imageImportant`, `positionsImportant`, `repeatImportant`) are left as they are. Anything that looks at a single part then loses the priority. I set all five when the shorthand is important. When a token contains "url", the image is built from `v2`. I'll build it from the token `v` instead, because `v2` is probably an intermediate form of the token used for detection rather than the value itself. The existing lower-casing and stripping of `url(`, `)` and `;` stay the same. The colour fallback in the catch calls `Color.FromName(value)` on the whole shorthand string, and it assigns the result every time. That can replace a colour parsed earlier with an unknown one. I'll resolve just the token and assign it only when `IsKnownColor` is true. Tokens that are really repeat or position keywords then leave the colour alone.

On output, the background line puts "; " right after the image, so repeat, attachment and positions end up outside the declaration. A space fixes that. Tests should cover: an important shorthand marking every part; a url image token; a named colour mixed with keywords; and the written text being one declaration.